The renderer setup in worldManager's startup is hard to read. Its loop variables have names like Obj and Object, and the two arrays they walk are called objects and objs. Object reads like the Unity or System type rather than a mesh renderer, and objects and objs are easy to confuse. Please give these variables names that say what they hold, skinned renderers in one loop and plain mesh renderers in the other. This tidy-up is part of a wider pass over short or misleading local names in the game scripts. Game behaviour must not change.

At startup, after starting the teleporter animations, worldManager collects every SkinnedMeshRenderer and then every MeshRenderer in the scene with FindObjectsOfType. It adds a hideUntilShown component to each one that lacks it. Skinned meshes always get one. Plain meshes get one unless their gameObject is tagged "plat". In both loops, an object whose parent is tagged "alpha" also gets one, and each add first checks GetComponent so the component is never added twice. The logic is fine. The trouble is the names. The skinned array is objects with element Obj, and the mesh array is objs with element Object. Object reads as the type name UnityEngine.Object, which a reader has to rule out each time, and none of these names says which renderer kind the loop handles.

I will rename by role. The skinned loop becomes skinnedRends with skinnedRend, and the mesh loop becomes rends with rend. That keeps the two loops parallel and short while still saying what they iterate. Longer names such as skinnedMeshRenderer would match the type exactly but would make the nested GetComponent and AddComponent lines noticeably longer, and these names are only used inside the loops. The same pass gives clearer names to short locals in other scripts: q becomes quality, f becomes multiplier, t becomes text, p and c become player and cam, and camera becomes cam. So the naming here should match that style.

This is a rename only. I will not touch control flow, tag strings, or the order of checks, even though the parent-tag check sits outside the truthiness check on the renderer. That placement deserves a separate look rather than being folded into a naming change. Every use inside each loop body has to be renamed, including the parent checks further down. A missed Obj or Object would fail to compile, or, for Object, might bind to the type and give confusing errors, so I will check that none of the old names remain in the method.

As for verification, the project should compile cleanly. After loading a level, every skinned mesh should have exactly one hideUntilShown. Mesh renderers tagged "plat" should have none unless their parent is tagged "alpha", and all other mesh renderers should have exactly one. This is the same result as before the rename.